Nothing checks that the card list's filter actually narrows the list to the chosen army and elements. A player who picks one army and every element should see only that army's cards. Today that path could break unnoticed, for example by picking the wrong army or throwing an exception. A regression test should pin the expected result down.

The card job tests already replay the recorded host script cards.txt against a stubbed server. They read card levels out of the output with Levels. The script opens PopupCardFilter and confirms it with "OnButtonPressed 1", but it never toggles a switch. So the army and element branches of the filter go untested. The stub card master probably has no element_id, which would leave the element switches with nothing to match. I rewrite the stubbed mst_card.json on the fly. Cards with card_rare 1 get element_id 1, and cards with card_rare 2 get element_id 2. That gives each card an element without adding a new stub file.

Just before the confirm press, I insert "OnClickArmyButton 2" and "OnClickElementButton 0". Index 0 is the "all" switch, which comes first. Army indices follow union order, and elements are ordered by id, so the comment spells out the switch order. The test runs new-player.txt first so the player state exists. It then asserts that no Exception appears and that the last level list is exactly "3", meaning only Card B remains. That pins both the filtering and which army index maps to which cards.